The test that checks a missing CSV or XML source file reports error 3005 does not work as intended. It should confirm that the MVException is raised synchronously when getSourceRecSchema is called, not later from the returned task, because Main only catches MVException around the run.

MissingSourceFileGives3005AtTheCall wraps txt.getPhysDB().getSourceRecSchema() and the XML equivalent in Assert.Throws<MVException>. Because getSourceRecSchema returns a Task, the lambda is a Func<Task>. xUnit probably binds that to its task-returning overload, which it rejects in favour of Assert.ThrowsAsync. Switching to ThrowsAsync would make the test pass, but it would also accept an exception that only surfaces when the task is awaited. That is exactly the behaviour the doc comment says must not happen.

Instead, I'll add a small static helper, ThrownAtCall, that takes a Func<Task>, invokes it without awaiting, and catches MVException to return getErrNo(). If nothing is thrown, it returns 0. The returned task is ignored on purpose, so a fault that only lives inside the task gives 0 and fails the assertion. I'll place the helper under the existing doc comment, since that comment describes it. Both assertions for the CSV and XML connectors will then compare 3005 against the helper's result.